The Plant button in the terrain tools should open the plant window straight onto its grass tab and hand the window's size settings to the terrain tool: a default maximum width of 300, and any density the user types applied at once. Otherwise planting grass starts from the wrong page or with values the tool never got, so placed plants come out wrong.

Before touching anything I want to confirm what buttonPlant on TerrainForm does today. The symptoms suggest that TerrainObject's model view (m_ModelView) is not hosted in panelGrassModel when the window opens, and that its width and density controls are not wired to the KGTerrainToolCLR it holds in m_TerrainTool. The fix belongs in TerrainObject's setup and its control handlers. When the window opens it should place the model view in the grass panel and push the starting sizes, so m_fWidthMax reads 300. Changing numericUpDownDensity should then write its value into m_fNumPerM2, converting from decimal to float.

For the test, the plant window needs a resource catalogue with grass, stone and shrub models (Reed, Rock, Bush) and a fresh KGSceneCLR. The actor bind-tab test already builds such a catalogue from hand-concatenated XML strings. Rather than copy that, I'll make it a shared helper on ActorScreenTests that takes backslash paths under Root. It builds the tree with XElement, reuses folders that share a name, marks the last segment ERT_MDL, and numbers IDs in sequence. The old inline version also wrote an Mdl.rt file, and the helper won't. I need to check that the actor test still passes without it. The new test should click the button and assert the model view's parent is the grass panel, the 300 maximum width, and the density round trip. It should dispose the plant window, then remove the form and close the main window.